The generated parser code builds exceptions in throwaway locals, such as eee1 and eee3 for EarlyExitException, only to throw them on the next line. This is noise that code analysis flags and that clutters the parsers. The wanted outcome is that each exception is thrown directly, with identical parser behaviour.

In the CPL import parser's loops, once the alternative prediction finds no match, the code checks whether cnt1 (or cnt3) is at least 1 and breaks if so. Otherwise it creates an EarlyExitException with the decision number and input, stores it in a local, and throws that local. The local is used nowhere else, so it only adds a name and an extra statement. The same pattern exists in the FO3CplParser factor rule, where a NoViableAltException is stored in nvae before being thrown. I'll tidy that file in the same pass so the parsers stay consistent.

I could also suppress the analyzer warning, but that leaves the noise in place. Throwing the new exception inline is a purely local rewrite. The constructor arguments stay exactly the same (decision 1 or 3, and input), so error reporting is unchanged, and the break when the count is already at least 1 is untouched. I should still check the other generated files for the same pattern. Tests should confirm that input with zero repetitions still raises EarlyExitException carrying the right decision number, and that input matching no alternative in factor still raises NoViableAltException.